The context-menu help on this form breaks in several cases. It crashes when no control has focus. It also fails when the focused control has a name but no Tag, or when the parent's Tag is missing. On top of that, it does wasted work by building a full FAQ help window that is thrown away right after. Help should open the tag-based topics when they exist and otherwise do nothing.

Right now JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag without checking ActiveControl, so it throws when nothing is focused. The guard lets the code continue when only the parent has a Tag. After that, a named control with a null Tag gets picked, so HelpFiles comes out empty, and help silently never shows even though the parent has a usable Tag. The other branch calls Parent.Tag.ToString(), which throws when the control is unnamed and only its own Tag is set. Last, the code builds a frmHelpShow from getAllFAQInfo() and then replaces it at once with one built from dtHelp. That wastes the FAQ lookup, and the first form is never shown or disposed.

I'll add a null check on ActiveControl ahead of the existing condition. I'll take the control's own Tag only when it has a name and a non-null Tag. The parent branch will use Convert.ToString, which turns null into an empty string, so a missing parent Tag falls through to an empty HelpFiles and nothing opens. I'll also create only the dtHelp-based form. The code still reads ActiveControl.Parent.Tag without checking Parent, and the ActiveControl of a form probably always has a parent, but that is worth confirming. Tests should cover four cases: no focused control, a named control with no Tag under a tagged parent, an unnamed control under an untagged parent, and a '#'-separated Tag that lists several topics.